The warranty expiry text shown for elevator supplies (the "Expiry" line with a bold date, then a month-and-day line with an ordinal) prints the stored due date instead of the user's local date. Near midnight this can show the wrong day or month. The displayed expiry should match the local date users expect, in both places this text is built.

Two places in this controller build `warrantyDueDateDescriptive` when `adminNotifyTime >= dateTimeNow`. Both format `elevArtSupply.warrantyDueDate.Value` directly, once as "dd MMM. yyyy" and once as "MMMM d", followed by `ordinal`. That value is probably stored in UTC, so the shown day can differ from the user's calendar day. A local-time value, `duedateaslocaltime`, already seems to be in scope at both spots, probably because the notification time and the ordinal are worked out from it. That makes the text inconsistent: the ordinal can follow local time while the date string does not.

My fix is to format `duedateaslocaltime` in both format arguments at both sites and leave the condition, the format string and `ordinal` alone. I still need to confirm that `duedateaslocaltime` is declared before each use and comes from the same conversion. A test should use a due date just before a day boundary and check that the bold date, the month-day text and the ordinal all name the same local day.